The main menu can open only the list of received quotations. There is no entry that lists given quotations. Users who issue quotations to customers want a "Verilen Teklifler" menu item. It should open the quotation list already showing given quotations, so they can follow them up and turn them into orders.

The menu table maps captions to form factories. In sales and purchasing it has price records, shipment types and contracts, but nothing for quotations. FormTeklifAlinanlar can list quotations by type through comboBoxEditTur, but that combo only offers "1-Alınan Teklif". On load it falls back to index 0. So the form cannot open on given quotations (Turu 2), even though FormTeklifYeni saves them with gelenbelgeturu 2.

I don't want a separate form. I'll add a second combo item "2-Verilen Teklif" and give the form a public GelenTur field. When GelenTur is greater than 0, the load handler sets the combo index to GelenTur minus 1. A value of 0 keeps the current behaviour. The menu gets two entries: "Alınan Teklifler" with GelenTur 1, and "Verilen Teklifler" with GelenTur 2, which also takes the menu caption as its Text so the window reads correctly. A test should create a type-2 quotation and open "Verilen Teklifler" through MenuAc. It should check that the list has exactly one row and that the order action opens FormSiparisYeni.